The Ebx type classes declare their class and field meta attributes with explicit casts on every numeric argument, such as (ushort) and (byte). The casts add noise across hundreds of declarations and make them harder to read and compare. We want the plain literals instead, with the metadata values unchanged.

Today, ShapeLayoutInfo and the other Ebx classes pass values like (ushort)41, (byte)4, (ushort)8 to EbxClassMetaAttribute. EbxFieldMetaAttribute gets the same treatment, with (ushort)16509 or (ushort)49325 for the flags and (ushort)0 for the last argument. C# already converts an integer constant to ushort or byte implicitly when the value fits. Every value here fits: the largest is 49469, under the ushort limit of 65535, and the alignments are 4, 8 or 16. So the casts do nothing, and I drop them. I keep the 0u offsets and any (System.Type)null or (string) arguments that are already there, so only the integer casts go.

The one risk is overload resolution. If either attribute has a second constructor with int or other parameter types, bare literals could pick a different overload, so I need to check that before touching the many other files. A test should load a few of these types through reflection and confirm that the flags, alignment, size, offset and namespace values are exactly the same as before.